The solution-graph helpers for projects, such as AddProject, GetDefaultProject and GetProjects, can only be called as plain static methods, with the graph passed in as the first argument. The same holds for many helpers across the model, network and migration code. Calling code should be able to invoke them directly on an ISolutionGraph instance, so that graph queries read naturally and match the style used elsewhere.

Right now AddProject, GetDefaultProject and GetProjects are ordinary static methods whose first parameter is the graph. Callers have to write the helper class name and pass the graph in, while some other code already calls graph methods fluently. For example, GetSlots elsewhere calls solutionGraph.GetRack and solutionGraph.GetSlots on the instance, and the network helper calls graph.GetParent. To make these three helpers callable on an ISolutionGraph, I mark their first parameter with `this`. I'm doing the same across the sibling helpers: GetAccessories, UnplugSlot, Disconnect, GetNetwork and GetMigratableDevices, among others. This assumes the containing classes are static, non-generic and top-level. I still need to check each one, because otherwise the build fails.

This does not change behaviour, and existing static-style calls keep compiling. The argument checks stay as they are. GetProjects still runs AssertIsGraph. GetDefaultProject still has no guard, so a null graph still throws NullReferenceException. One risk is ambiguity: the interface or another extension class may already have a member with the same name and shape, such as GetProjects. I need to check for these name clashes. A test should call each method both in extension form and in static form and get the same results.